The daemon's console connection to the game server and the game status it watches are moving into one shared place that every part of the server code reaches the same way. The reserved-slot methods (add, list, remove and clear names) must keep driving that same connection afterwards, so slot management keeps working and the project still builds.

Each reserved-slot method first checks the session for "r_Everyone". It then goes through a bare `RCON.Cmd` to call `ResSlotsAddNick`, `ResSlotsList`, `ResSlotsRemoveNick` or `ResSlotsClear`. Every method except `GetNames` follows up with `ResSlotsSave`. The shared connection now lives in a `RCON` class under the `LorlaLio.BF2.Server.Globals` namespace. That class exposes a static `Cmd`, and `Cmd` is typed as `LorlaLio.BF2.Server.RCON.Command`. Inside `namespace LorlaLio.BF2.Server`, a bare `RCON` probably binds to the `LorlaLio.BF2.Server.RCON` namespace rather than the class. A `using` of Globals would not fix that.

So I qualify every call as `Globals.RCON.Cmd`, the same form other files already use, such as `Globals.RCON.LastGameStatus`. I am not renaming the namespace, because that would touch far more code. The session checks and the order of calls, with the save after each change, stay exactly as they are. Other callers of bare `RCON.` or `Log.` need the same qualification, and I still need to search the project for them. A test should pin down that add, remove and clear each issue a save, and that `GetNames` returns the server's list unchanged.